The batch multi-download configuration view no longer builds against the current shared service and view-model libraries. Their signatures and types have moved on, and a second device-model type now exists alongside the batch-download one. The view needs to compile again and behave as it did before for each of its actions: importing a parameter sheet into the device list, starting a download, exporting the results report, and generating the import template. Until it compiles, the whole configuration tool cannot be built or shipped, so this blocks every other change in the project.

The view calls several shared services that hand back an error string through a by-reference parameter. These are the address-list service's GetBatchMultyDownloadParamList, BatchMultyDownloadSetting.FromData (called on import and again when a download starts), the report service's WriteDataToConfigReport, and the blank-template service's Generate350BatchMultyDownloadTemplate. Those interfaces now declare the error as an out parameter. Passing it with ref no longer compiles, so each call site has to switch to out. A sibling upgrade view makes the same switch for GetAddressList and WriteDataToConfigReport, which tells me this is a project-wide interface change and not something particular to this file.

Moving to out changes the semantics slightly. Every callee must now assign the string. On import, when the sheet parse returns a list, the error it set is overwritten by FromData, so afterwards the variable reflects only the last call and never a message left over from an earlier step. I think that is acceptable, because each message is only read right after the call that produced it. The string.Empty initialisation in the import handler becomes redundant but does no harm, so I leave it. On start, the result of FromData is still not checked, and the comment there already states that.

The grid rows built on import use TextBlockBaseViewModel, whose constructor now takes a second argument. I don't know exactly what that argument controls. It could be styling, a tooltip or a command, and I need to check its definition. Passing null is the value most likely to reproduce the old plain cells for index, serial number, "准备下载..." and the empty detail column. I still need to confirm that null is handled and does not throw.

The export builds a SheetConfig with RowType set to RowConfigType.GROUP, and that member is gone from the enum. The upgrade view's flat three-column result table, with index, device ID and result, moves from DataBlock to kHistoricalData. This view's "结果" sheet has the same shape: a title row and one row per device. Using the same member keeps both reports consistent. I should still look at how the report writer lays out that row type, to be sure the exported sheet looks as it did.

GenerateTemplateDatas and GenerateExamples take a DeviceModel parameter. A new DeviceModel type, the one the config-file editing code constructs from an options dictionary, is now probably visible from this namespace, so the bare name either becomes ambiguous or binds to the wrong type. The model passed in comes from BatchMultyDownloadMaster.GetModel and exposes Registers, so I qualify the parameter as BatchMultyDownload.DeviceModel. I don't want to rename or alias the new type, because it is used in several new files, and qualifying these two local signatures is the smallest fix. The call site uses var, so it needs no change.

The first check is that the project builds. Beyond that, a test should cover each action in turn. Importing a valid sheet should add one numbered row per unseen serial with "准备下载..." as its status. Exporting should produce a sheet named "结果" with the titles 序号, 设备标识 and 下载结果. The generated template should have register codes in row 0 and names in row 1, each preceded by an empty cell, with the example row starting with "1". A failing template write should still surface its error message through the IOException.